The audit question form's scoring code names its per-question answer lists as if the three columns were "yes", "no" and "not applicable". They are really the documentation, observation and interview evidence columns. The comments say the same wrong thing: they call the third column "not-applicable". Anyone reading the scoring or save logic is led to think the third column should be left out of the score, or that the columns exclude each other. We want the field names and comments to describe what each column means, with no change at all to scoring, saving or what the form shows.

Each question in this form has three columns. Each column is either a tick box or a masked text box for a unit count, and each has its own limit. The form keeps nine private ArrayLists for them: yesLimits, yesUnits and yesChecks, then noLimits, noUnits and noChecks, then naLimits, naUnits and naChecks. The scoring method fills the check and unit lists from the controls, one entry per question in allQuestionRows order. It adds the three check values and compares the sum with num2, which starts at 3. If the sum reaches num2, the question earns its full points value. Otherwise its score is the sum of the three unit counts. An indeterminate box is recorded as 2 only after the score is taken. saveChanges then writes either the unit or the check value back into the row, depending on whether that column has a limit.

The code works. The problem is only the names. The three columns are documentation, observation and interview evidence, and all three count toward the tick total. Calling the third one "na" and describing it as "not-applicable" invites a maintainer to "fix" the scoring by dropping it. The comment above checkBox3 and the one in chk_Click make it worse by calling it the not-applicable box. In fact that column just takes a count and never a click.

So I'm renaming the fields by position. The yes lists become the documentation lists (limit column CachedText281, value column CachedText98, text box prefix CachedText612). The no lists become the observation lists (282, 104, 615). The na lists become the interview lists (283, 106, 618). The mapping matters more than anything else here. If I swapped observation and interview, the code would still compile and behave the same, but the names would be wrong in a new way. I'll check each use against the column indexes in questionInfo, the scoring method, saveChanges and the three limit-validation handlers. The two comments change to say "interview".

I could go further and rename the controls, or the string table entries they are looked up by. I won't. The controls are found by name plus a 1-based suffix, and the comment in the scoring method warns that those names must match exactly or the cast or lookup fails. Touching them risks real breakage for a cosmetic gain. I'm also leaving the logic exactly as it is, including the spot where the lists are filled with zeros and then set to zero again in the next loop. Tidying that belongs in a separate change, so this one stays a rename a reviewer can check at a glance.

The fields are private to this class, so any use I miss fails to compile rather than slipping through. I still need to search the rest of the project for reflection or string-based access to these names. That seems unlikely, but it needs a look. questionInfo clears the limit and unit lists and refills them with strings from the row. The scoring method replaces the unit lists with new lists of ints. That type change stays exactly as it is.

A test should show that behaviour doesn't move. For a question with all three columns as tick boxes, two ticks must still fall through to the unit sum and three must give the full points value. An indeterminate box must still be saved as 2 without counting toward the threshold. For columns with a limit, saveChanges must write the entered unit count into the matching value column, and it must be the documentation, observation or interview column in that order. Each limit handler must read the limit for its own column.